When the server is unreachable at app start, a failed request does not show its own error with a Retry option. The app quickly concludes the server is unreachable and falls back to saved data. Wanted: the startup failure shows the error screen with Retry, and once the server is back, Retry reaches home.

Today `nextPing` starts at 0, so the ping fires on the first check. `NetworkError()` also resets `nextPing` to 0, so a failed request triggers another ping at once. When the server is down at start, that ping fails and flips `cannotReach` almost immediately. The app then probably switches to its saved data before the failed progress load can show its error screen. So the ping races the request that should report the problem.

My fix is to set `nextPing` in `Start` to one `pingInterval` ahead, so the first ping waits. In `NetworkError` I will no longer reset to zero. Instead I take the minimum of the current `nextPing` and now plus a short constant delay of 5 seconds. A ping already due sooner stays where it is, and a distant one is only pulled forward to the short delay, not to immediately. Just delaying the start would not be enough, because the reset in `NetworkError` would still fire the ping at once.

`Math.Min` needs `System` imported, which I still need to check. `nextPing` is static but set per instance in `Start`, which is probably fine with a single instance. The test should pin this down. With the server down at start, after `wait 3` the screen should show `errorScreen/retry` and not `panelContinueWelcome`. After restarting the server, `tap retry` should reach `panelContinueWelcome` with the user's name, and `errorScreen` should be gone.